The SettingDataXmlTests class has grown beyond its purpose. Besides new registration and per-channel delete and initialisation, it writes real .slc files to the temp folder, compares everything across a second storage slot (the .slc display slot), hand-edits files to trip the data check, and checks getter copy semantics. That makes the class slow to reason about and ties it to file I/O and shared global state. I want it to cover only new registration and per-CH delete/init, using the I/F unit test slot alone, with its summary saying exactly that. Other test files are being trimmed the same way.

Right now the class describes itself as testing the setting data and the .slc files, using two slots: A, the I/F unit test slot, and B, DISP_SLC_FILE. MakeThreeChannels fills slot A with config, muting, blanking and lamp data for three channels. It also sets cable, interlock, monitor and connection status values. Those extras only matter to the round-trip test, which writes slot A to a temp .slc file and reads it back into B. That test then compares seven info blocks and the header file name. Two more tests work on temp files directly: one rewrites a BeamCount attribute and expects CheckDataPassword to object, the other feeds a non-setting XML file and plain text to CheckFile and Read. A last test checks that GetConfigInfo hands back a copy.

I'm narrowing the class because these file-level tests don't fit what the class should cover, which is per-channel add, delete and initialise on one slot. The file tests also bring in things the channel tests avoid. They write to and delete from the temp directory, and they pull in System.IO and ConstUtil. They also clear and fill slot B. SettingDataXml holds its slots as static state, so B is probably shared with whatever else uses the .slc display slot. Keeping the class on A only keeps that shared state out of it.

I could instead keep the file tests and move them into their own class. But the brief is to trim the suite to its purpose, not to reshuffle it, and the other test files are being pruned the same way. So I'm removing the round-trip, edited-file, non-setting-file and getter-copy tests outright. Once they are gone, the cable, interlock, monitor and ConStatus setters in MakeThreeChannels have no test that reads them. I'll drop them so the helper only sets what the remaining tests check: config, muting, blanking and lamp, with values that differ per CH.

With nothing in the class using B, the constant goes. So do the using lines for System.IO and Common.Util, since TempFile and the removed file tests were the only Path and File users and the ConstUtil enums were only in the dropped setters. Common.Xml.LightCurtain and Xunit stay. I'll update the class summary to say it tests new registration plus per-CH delete and initialise, with the per-CH tests using the I/F unit test slot.

The remaining tests have to keep passing unchanged, since I'm not touching them. They call MakeThreeChannels and check things like InitializeMutingSetting growing muting settings to three entries, with the new third entry at a BeamCount of 32. I need to confirm none of them read cable, interlock, monitor or connection status after the helper runs. If one does, the setter has to stay. Those getters don't appear in the parts of the class I'm keeping, but I'll search the whole project before committing.

What the tests should still pin down after this is that data set per channel on slot A can be told apart by channel. Deleting or initialising one CH must leave the others as they were, and growing a setting list must fill the new entry with its default. File reading and writing, the data check on edited files and getter copy semantics lose their coverage here. If those need guarding, it belongs in a separate, deliberately file-based test class rather than in this one.